The item-effect handler is hard to read and risky to change. Its main switch mixes named effect constants with bare numbers 0 to 10. Status field codes, skill master indices, skill timing, type ids, unit divisions, motion ids and menu kinds are all written as raw integers. In two damage formulas, an effect-index constant is used as if it were the base damage. A local variable name also says nothing about what it holds.

The handler should read in domain terms, and every item should behave exactly as it does today. This matters because the same cleanup is happening across the menu and player code.

The effect dispatcher in ItemEffect switches on clsItem.m_nEffectIndex. From C_EFT_ALLATACK onward the cases use named constants, but the first eleven cases are the literals 0 through 10. Inside them the code checks status field codes with comparisons like arrValue[0] == (0).ToString() and (2).ToString(). It runs skills 214 and 215 from GameMain.m_SkillMaster with a timing argument of 2, and it adds type ids 9 and 8 to m_arrTypeList. Further down the same pattern appears: m_nItemDivSub == 1, m_nUnitDiv == 0, MotionSet(3, ...) and ItemSelectDisp(4, ...). None of these numbers tell a reader whether a case is the HP recovery, the return-to-base scroll or the Muramasa curse.

The subtler problem is in C_EFT_DMG_DRUG and C_EFT_EXPLODE. They compute C_EFT_BADFOOD + m_nUpgradeNum as the damage, or as the explosion strength passed to SkillData.ExprodProc. That gives the right number only because C_EFT_BADFOOD is the index that case 10 now represents. It is an effect identifier, not a damage base, so renumbering the effects would silently change potion damage. I'll make those values a plain 10 so the arithmetic no longer depends on effect numbering.

For the rest I'm replacing each literal with the constant that names it. The effect cases become C_EFT_ADD, C_EFT_MLP, C_EFT_RETURN, C_EFT_ARROW, C_EFT_BULLET, C_EFT_STONE, C_EFT_FRUMBRG, C_EFT_MURAMASA, C_EFT_BUFF, C_EFT_CURE and C_EFT_BADFOOD. Status codes become Status.C_SET_DAT_NHP, NSTA, MHP, MSTA, STR, VIT, DEX, AGI, INT, MND and LUC. The type ids become Status.C_TYP_FLAMBERG and C_TYP_MURAMASA, and the skill indices become Skill.E_ADV_USE_YA and E_ADV_USE_DAN. The timing argument becomes SkillData.C_TMG_SKILL_EXECUTE. The remaining literals map to ItemData.C_SUB_DIV_BOOK, UnitData.C_UNT_PLAYER, UnitData.C_MTN_DAMAGE and GameMain.MS_KIND.TYPE_MESSAGE4. I'm renaming nGoEditor to nEatPlace because it picks a random outcome for the eaten item. I considered converting the whole effect list to an enum. But the existing C_EFT_* constants are plain ints compared directly against m_nEffectIndex, so staying with int constants keeps the change in line with that and with the sibling files doing the same cleanup.

The edge cases are about values, not structure. Every constant I reference must equal the literal it replaces, and where a constant is missing I'll add it with that value. The case labels need compile-time int constants, so each C_EFT_* has to be a const int and must not collide with the higher effect constants. A duplicate would fail to compile, but a wrong value would just misroute items. Skill.E_ADV_USE_YA is used as a key into m_SkillMaster. If it were an enum rather than an int, the lookup might box a different key type and miss, so I need to confirm its type. ItemSelectDisp takes an int, hence the cast on MS_KIND. CheckTypeList(19) and the other literal arguments to MotionSet stay as they are for now, since I'm not sure which names they correspond to.

Outside this file, the new constants must exist in Status, Skill, SkillData, ItemData, UnitData and GameMain. The menu and player classes are getting the same treatment in parallel, so those definitions have to agree with them too.

Tests should pin behaviour rather than names. For each effect index 0 through 10, using an item should produce the same state change and log message as before, including the HP and stamina messages for codes 0 and 2 and the stat-up messages for codes 1, 3 and 8 through 14. The damage drug should subtract 10 plus the upgrade count. The explosion should be called with radius 2 and 10 plus the upgrade count. The arrow and bullet items should still fire skills 214 and 215.